In the snippets view, each snippet's run button is enabled or disabled according to whether a session was connected when the row was built. If a session connects later, the button stays disabled, so snippets cannot be run. The button should stay usable whenever sessions are connected.

Today the row builder calls ConnectedShells() once, sets run.IsEnabled from whether that list is empty, and sets a "No connected session" tooltip. The existing comment already admits this can go stale. A row built before any session connects keeps a disabled button, and the user never reaches the click handler that would see the new session. The click handler already queries the sessions again when clicked and shows a disabled placeholder item when there are none. So the simplest fix is to drop the build-time check and leave the button always enabled.

I could subscribe to session connect and disconnect events to refresh each row's state. That adds wiring and lifetime concerns across every row, and the handler already covers the empty case well. The tooltip goes away with the check, and I'll rewrite the comment to match. A test should confirm the button is enabled with no sessions, and that clicking it then shows the disabled placeholder.